The startup-order test reads a shared static log of startup steps on TestDesktopApp. That log outlives any single app and carries across test runs, so the test can be polluted by other runs. The steps should be recorded per app instance, and the test should read the log of the app that actually started.

Right now MainWindowIsShownOnlyAfterTheStartupWork waits on and asserts against TestDesktopApp.Steps, a static list. Any other TestDesktopApp instance created in the same test process appends to the same list, so the exact-sequence assertion can see extra or duplicated entries. The fix that fits is to make Steps an instance field. The test then reaches the running app through DesktopApp.Current, casts it to TestDesktopApp and reads its Steps. I could instead clear the static list before each test, but that still leaves it shared between apps and depends on test ordering.

I capture the list once into a local. Both the WaitFor poll and the Assert.Equal then check the same instance. The cast assumes Current is a TestDesktopApp, and a failed cast should make the test fail loudly rather than pass silently. The test must still pin down the exact order: InitializeUI, OnFrameworkInitialized, InitializeApp, Shown. It must also confirm the main window's title is "Main".